The private state fields in this control class have names that say nothing about what they do, or say the wrong thing. Call sites elsewhere read flags such as "updates suspended", "refresh pending", "navigation active" and "camera move started", and use a debouncing timer and design-time callbacks, but the declarations call them width, firstDraw, doPan, slidingInertia, DesignTimePrint and similar. That makes the navigation, resize and design-time paths hard to follow and easy to break. I want each field to carry one descriptive name used the same way everywhere, with no change in behaviour. The minimum interval between camera-changed notifications while the camera moves should also become a documented value.

Right now the field block declares camera-move handlers named CameraPanned, CameraRolled and CameraZoomed, booleans named doPan, slidingInertia, tempLinAttChanged, mustUpdate, firstRegen and firstDraw, an int called width, and two DesignTimeFuncHandler fields called DesignTimePrint and DesignTimeSaveImage. The code that reads them works with other concepts. The design-time render path returns early when updates are suspended, then invokes one callback before RenderSceneToBitmap and another after it. The context resize path sets a refresh-pending flag, and the first resize that follows it then re-sorts entities. The mouse handlers call BeginNavigation only while navigation is not yet active. Selection changes are reported only while no camera move has started. The names and the roles do not match, and that mismatch is the whole problem.

I am giving each slot the name of its role and keeping its type, its accessibility and its DebuggerBrowsable attribute. Each field keeps the same type and access. The three CameraMoveEventHandler slots become begin, end and changed handlers. The int becomes activeViewportIndex. The two design-time delegates become viewportsDesignTime and restoreDesignTime, because one runs before the bitmap render and the other after it. firstDraw becomes updatesSuspended, since that is how the render guard uses it. The internal fields stay internal under their new names, refreshPending and cameraMoveEventsSuppressed, so same-assembly callers still see them. I also add cameraChangedFrequency, initialised to 100. Its doc comment states that it is the minimum time in milliseconds between two camera-changed events while the camera moves, so the throttle is no longer a magic number. Whether a consumer already reads it still needs a look.

Every reference to the old names in the rest of the project has to move with the declarations. That covers the renderer, the resize handling, the mouse and navigation code, and probably the event add/remove accessors. I'll search for each old identifier rather than trust that the files I've touched are the only users. One special case is the timer-tick comparison on UiTimerTicks in the resize path. It is a post-increment, and it must keep reading refreshPending exactly as before.

The tests should pin down that behaviour is unchanged. A design-time frame must be skipped while updates are suspended. Otherwise both design-time callbacks must run around the render. A context resize must set refreshPending, and entities must be re-sorted only on the first resize afterwards. BeginNavigation must fire once per navigation. Selection-change reporting must stay off once a camera move has started. If camera-changed events are throttled, a test should check they arrive no more often than the configured interval.